Some local variable and lambda parameter names in the ACP.DataModel connection code are awkward or garbled, such as "dataContainerReferenceUpstreamConnectionses" and "upstreamConnectionse". They make the merge loop and the GUID lookup harder to read. Give them clear names without changing behaviour.

When the connection map is merged, a type that already exists in _typeToConnections gets only the entries whose keys it lacks. The loop variable for those entries is named dataContainerReferenceUpstreamConnectionses, a long name with an odd plural that hides the fact that it is one key/value pair. HasConnectionByGUID flattens every connection dictionary and checks whether any value's Connection equals the guid, using a lambda parameter named upstreamConnectionse. I'm renaming these to containerConnection and upstreamConnection. Both are local names and nothing outside their scope refers to them, so this is purely cosmetic.

I'm not restructuring the merge, for example by swapping the Where filter for TryAdd. That would be a separate change, and keeping the logic intact makes this easy to review. The commands code has a similar casing slip, geoNameWithcoordinate, which I'm fixing to match geoNameWithCoordinate. No new tests are needed. The existing merge and GUID-lookup tests should still pass, and a clean build is enough to confirm nothing else depended on the old names.